Every test area's support class carries its own copy of the same helpers: a unique-string generator, a wrapper that runs a business transaction the way the application does and asserts the response type, and small raw-SQL helpers against the CI database. The copies have drifted apart: one turns a null parameter into a database null and others do not, and one area's unique value is a number rather than a string. The users-settings support class should stop keeping its own copies and use one shared set, so fixes apply to every test area.

Today UsersSettingsSupport defines a private sequence counter and Unique(), which joins the time of day with a three-digit counter. Run<T, TTransaction> calls TransactionHelper.Execute and asserts the response type with the error text. Scalar opens an NpgsqlConnection built from TestSupport's host, port, user, password and database, binds @p0, @p1 and so on, and maps DBNull to null. Int converts that result. Sales and CountSwaps carry near-identical copies, and CountSwaps already binds null arguments as DBNull.Value, which the users-settings Scalar does not do. CurrentAccounts keeps an int-returning Unique. That drift is the real problem.

I want the shared copies to live on the existing TestSupport class, next to the connection settings they already read. I'll drop the local definitions and add a using static for RALSAREL.Tests.TestSupport. The unqualified calls here to Unique, Run, Scalar and Int then still resolve, with no per-class forwarding wrappers to keep in sync. Deleting the local versions also matters for a second reason. If a local Unique and an imported one both existed, the local one would quietly shadow the shared one. The imports for Npgsql, Xunit, System.Threading and the transaction namespaces go, since nothing left in the file uses them. System stays.

Edge cases to check: the shared Scalar should take CountSwaps' null-to-DBNull binding, or callers that pass null break. Users-settings callers expect Unique() as a string, so the shared one must keep that form. Test classes that call UsersSettingsSupport.Run or UsersSettingsSupport.Scalar by qualified name probably need to point at TestSupport, and I still need to look for them. A test should pin down that Scalar returns null for a SQL null, accepts a null parameter, and that two quick Unique() calls differ.